The sound settings window has a misspelled music-slider handler (onMusichanged), and its volume callbacks take a meaningless parameter named arg0. Sibling UI and audio code has similar typos. The names should be corrected and made descriptive, so the code reads clearly and can be searched reliably.

In this sound window, Slider_Sound and Slider_Music are wired in the setup block to onSoundChanged and onMusichanged. The second name drops a "C". Both handlers take a float called arg0, write it to GameProfile.Config.soundVolume or musicVolume, and then ask the AudioController singleton to reapply the volume. The behaviour is fine. The problem is naming: a grep for "onMusicChanged" misses this handler, and arg0 says nothing about the value.

I'll rename the handler to onMusicChanged and update its AddListener call together with it. I'll rename the parameter to volume and keep the XML param tags in step. Neither method is public, so nothing outside should break, but I still want a project-wide search for onMusichanged. A near-identical sound window has the same handler and needs the same rename. The same pass also fixes GetStaitcField in the audio controller and oTreasureDelClick and ToggleItemChange elsewhere. There is no behaviour change to test. A compile, plus moving each slider and seeing the volume follow, is enough to confirm the wiring.